The CMS client needs a way to make the API forget its cached page data after pages are edited. Today an editor has no route to clear that cache. Stale page content keeps being served until the cache expires on its own. The client expects two GET routes on the page controller, DeletePagesCacheBySite/{siteId} and DeletePagesCacheBySiteNetwork/{siteNetworkId}. The first drops the cached pages of one site. The second does the same for every site in a network. Each should answer true on success.

The page controller today serves filtered and per-site page data through SitePageControllerBase. It can read sites and site networks through siteRepository and siteNetworkRepository. It has no access to the cache at all, so the two routes the client calls have nothing behind them. The pages are cached per site under a key pattern. I don't want to hard-code that pattern in the controller. ICacheKeysService.GetCacheKeysBySites(EntityType.Page) already yields it as a format string, so I'll inject that service along with ICacheService and format the key with the site id. That way the controller and whatever writes the cache agree on one source of truth.

For a single site I fetch the keys, call cacheService.Remove on string.Format(keys.Key, siteId), and answer true. For a network I query siteRepository for the ids of sites whose SiteNetwork.Id matches. I fetch the keys once, before the loop, and remove each site's entry. An unknown network id then simply removes nothing and still answers true. An unknown site id also answers true, because removing a missing key is presumably harmless. That is acceptable for a cache flush, but I should check that ICacheService.Remove does not throw on a missing key. I assume keys.Key holds a {0} placeholder for the site id; that is worth confirming in the cache keys service.

Adding two constructor parameters means DI must resolve ICacheKeysService and ICacheService in this API. That registration still needs a look. I also need the using directives for both interface namespaces. A test should pin down three things. The single-site route removes exactly the key formatted with that id. The network route removes one key per site in the network and none for sites outside it. Both return true.